Three problems on the device configuration screen. Switching directly from the FKIK panel to another panel button skips the normal way of leaving FKIK, so its settings can be left unsaved or half-applied. It should behave as if the user closed FKIK first, and stay put if FKIK refuses to close. Rebuilding the list of unbound sensors can crash when the computed insert position is past the end of the list. Importing a .cfg file that cannot be read or parsed throws out of the click handler and leaves event polling paused for good. It should log the error and resume polling.

When a panel button is clicked and it is not the one already pressed, the handler sets pressedBtnIndex to the new index, collapses TestConfigBlock and goes on to the new panel. Index 5 is the FKIK panel. The comment near there says FKIK settings are read from the button and saved. That save probably lives in the path where FKIK itself is toggled closed, so jumping from FKIK straight to another panel skips it. I want every exit from FKIK to go through one path. So before I overwrite pressedBtnIndex, if it is 5 I call ClickPanelBtn(FkikBtn, null). That makes the code act as if the user clicked FKIK again to close it, instead of copying the save logic here.

That call may fail to leave FKIK, for example if the settings are rejected or the user backs out. I can tell this by checking pressedBtnIndex again afterwards. If it is still 5, I return and leave the user on FKIK rather than forcing the switch. The same handler exists in a second view with a different loop variable (clickedBtnIndex instead of i), and it gets the identical guard so both screens behave the same.

In the sensor layout code, an unbound sensor control is inserted into NotBindedSensorsView.Children at insertPosition. That position comes from the model order, and it can be larger than the number of children already added, for instance when earlier items went to a bound group. Children.Insert then throws. Clamping with Math.Min(insertPosition, Children.Count) appends in that case and keeps the intended order whenever the position is valid. I would rather clamp than reorder the loop, because the loop's ordering logic is not something I want to touch for this fix.

ImportConfigButton_Click sets Global.eventsVM_2.IsNeedStopForTime to true and then opens the dialog, reads the file, parses it into DeviceConfig (and TempDeviceConfig in emulation), clears ListOfGroups, rebuilds the model, and clears and repopulates GroupsGrid. It resets the flag only on the last line. Any exception from File.ReadAllBytes, FromByteArray or InitModelFromConfig skips that reset, so polling stays stopped. I wrap the body in try/catch, log ex.Message through Global.Logger.Error, and move the reset into finally. One caveat: a failure partway through can still leave DeviceConfig partly overwritten or ListOfGroups cleared. Whether the UI should be restored in that case still needs a look, but at least the app stays responsive.

Tests should pin down four things. Leaving FKIK for another panel runs the FKIK close path and saves its settings. A close that keeps pressedBtnIndex at 5 leaves the current panel unchanged. An insertPosition greater than Children.Count appends without throwing. Importing a truncated or unreadable file logs an error and leaves IsNeedStopForTime false.